A dialog in the nVe.Views.Dialogs namespace is scaled by the main view's zoom in Init(), but it multiplies whatever size the window currently has. If Init() runs more than once, the dialog keeps growing. Each run should instead give the design size times the current zoom.

Right now Init() reads ViewModelLocator.Main and sets Width and Height to their current values times TransformScale. The first call works. A second call, probably after a zoom change or a re-init, multiplies a size that is already scaled. At 1.25 a 200-high dialog becomes 250, then 312.5, and so on. The doc comment says "current size", which describes exactly this compounding.

I want to record the unscaled Width and Height the first time Init() runs, using a flag so it happens only once, and always scale from those stored values. Dividing by the old scale would be fragile, since it needs the previous scale tracked and would drift with rounding. The flag is better than checking the widths for zero, because the design size is what matters. The comment should change to say "original size". A test should call Init() twice, possibly with different TransformScale values, and check that the size equals base times the latest scale.